The shared test helper can only start the suite's programs and wait for them to exit. Tests therefore cannot check what a program showed the user or which other programs it tried to launch. Any window a test looks for may also belong to another program on the developer's desktop. I want tests to be able to see every message box and every launched command a program produced, to find and operate its windows on a display of their own, and to leave no stray processes behind. With that, error paths and interactive behaviour can be tested reliably.

Right now Scratch builds a temporary HOME with its own settings store. It then runs bin executables under mono, with MONO_IOMAP=all and the stub directory first on PATH. Start returns a bare Process that the caller has to wait on or kill. Run wraps it in a Using, waits up to timeoutMs, kills it and throws TimeoutException if it overruns, and otherwise returns the exit code. Nothing the program prints is captured. The DISPLAY of the test runner is inherited unchanged, and Dispose only deletes HOME. So a test like "Zip without a target reports an error" has nothing to assert on. The error message box appears and then simply stays on screen.

To observe message boxes and Shell calls I'll use Mono's own tracing. I'll pass --trace=M:System.Windows.Forms.MessageBox:Show,M:Microsoft.VisualBasic.Interaction:Shell so every such call prints with its arguments. That avoids instrumenting the programs or scraping window text. It means redirecting stdout and stderr and reading them asynchronously into a StringBuilder, Output, with Collect appending under a lock. Shown(text) then polls through the existing WaitFor until Output contains the text. Asynchronous reading matters: a synchronous read would deadlock once a chatty program fills the pipe buffer.

Async readers also change how Run must wait. WaitForExit with a timeout can return before the output events have drained. After a successful timed wait I'll call the parameterless WaitForExit so Output is complete by the time Run returns. Run also can no longer dispose the process in a Using. The handlers are still attached, and I want Dispose to be able to see the process. So Start records every process in a started list, and Dispose kills whatever has not exited, swallowing errors for processes that are already gone.

For windows, an optional ownDisplay flag starts Xvfb with -displayfd 1. Letting Xvfb pick a free display number and print it avoids races between parallel tests that all guess at :99. I read the first stdout line and prefix a colon. -nolisten tcp keeps it local. Display defaults to the inherited DISPLAY, so tests that don't ask for a display behave as before. Start and the new Xdo helper both set DISPLAY explicitly. Xdo runs xdotool with the given arguments and returns its trimmed output. WaitWindow polls xdotool search --onlyvisible --name and returns the last matching id, or Nothing on timeout. Dispose kills Xvfb too, in its own Try so a failure there does not stop the HOME cleanup.

Edge cases: the DISPLAY variable may be unset in CI, and then Display is Nothing. Assigning Nothing into the EnvironmentVariables dictionary may not behave as hoped, so that case probably needs a look, although display-less tests mostly avoid forms anyway. If Xvfb fails to start, ReadLine returns Nothing and Trim throws, which is acceptable as a loud failure. I'm also turning the triple-slash summaries into plain comments to match the file's style.

Tests should pin down the pieces that use this. Zip without a target under English language settings must produce "An error occurred." through Shown. The successful zip path must still return normally through Run. A test that uses a private display should find a form by name through WaitWindow and drive it with Xdo key presses. After Dispose, no mono or Xvfb child should remain.